Exporting a quote to the point-of-sale system has no automated coverage, although it does several things at once. It writes the CSV file, marks the exported order lines with the date, starts the configured external program and, when the options say so, uploads the file by FTP. A regression in any of these would only show up at the till. I want tests that prove a quote with a stock product, an imported non-stock line and a comment exports correctly. The tests should cover the local-folder-plus-program path and the FTP path.

`Export` on `objQuote` takes a folder, a format such as "GENERIC", a file name, a destination kind, a flag and a second name, and returns a bool. Its side effects matter more than its return value. A CSV appears under the export folder, and rows in `tblOrder` get `RecordExportedYN` and `ExportDate` set. If `RunExportExternalProgramYN` is on, `strExportExternalProgram` is launched with /P1, /P2, /P3 style arguments. If `Export_UseLocalFolderYN` is off, the file is also sent to the server described by the `Export_*` options. The user is told the outcome through message boxes, which the fixture already collects in `boxes`.

Both tests need a realistic quote, so I'll add one helper, `StartQuoteWithStockNonStockAndCommentLines`. It inserts a stock product "1001" directly into `tblProducts` of QG.sdf before `StartMain`, so the product list picks it up. Then it reuses the existing `Import` helper, which brings in the Envisioneer STUD-8 line as non-stock, adds 1001 with quantity 5 through `ProductAdd`, and adds a comment with `CommentAdd`. This mirrors what frmMain holds and exercises all three kinds of line in one pass. Going through the real database and import paths avoids building `tblOrder` rows by hand.

For the local path, the external program is the awkward part. The tests run where a real .exe can't be launched, so I'll write a small shell script named ReRouter.exe and chmod it executable. The script echoes its arguments into a ".ran" file beside itself. The launch is probably fire-and-forget, so I'll poll for that file up to 50 times at 100 ms before comparing. The expected argument string is "/P1=GENERIC /P2=" + data + "Exports\\Job1 /P3=MINIMIZE". The /P2 path uses a backslash separator and drops the extension, and pinning that exact text keeps the contract with the re-router visible. The test also checks that the CSV holds a row for each product: "D-01,1001,Joist hanger," for the stock line and one starting "D-01,STUD-8," for the non-stock line. Exactly 1001 and STUD-8 must be marked exported, in ProductSku order. STUD-8's `ExportDate` must equal today's long date string, and no comment row may be marked exported, since comments aren't sale lines. The only box expected is the success message "Export: Export File successfully created !".

For FTP, I'll use the test FTP server wrapper in BackEnd.Tests.LorvaFen.LF, rooted at data + "ftp", and create the "in" folder first. The options point at 127.0.0.1 on the server's own port with dummy credentials and server folder "in". They are saved with `SaveOptions` so `Export` reads them the way production would. The assertion is that the uploaded file's text equals the local CSV's text exactly. That catches truncation or mode problems without duplicating the CSV format checks. Exactly one box should start with "FTP Export: File (FileName = ", without tying the test to the rest of that message. The server lives in a using block so its port is released even when an assertion fails.

Edge cases I want covered are the comment line being skipped for export marking, the date format, and the asynchronous program start. The harness is responsible for cleaning the data folder between tests, including the script and its ".ran" marker. That still needs a look.

No production code changes here. The existing `Import`, `StartMain`, `data` and `boxes` fixture members are reused as they are.